When a map's creature list is completely full (256 creatures), saving and reloading the map does not bring the creatures back intact. A full map should round-trip with every creature present, and the map round-trip test should guard against this.

The creature list's save counts the non-blank slots into a byte and writes that byte as the count, and load reads a byte back. A full list holds 256, which does not fit: the count wraps to 0, so load reads no creatures even though all 256 were written. The fix is to carry the count as a short on both sides, save and load, so they stay in step. Existing saved maps use the byte count and probably need a look, since they will no longer read the same way.

For the test I extend the existing round-trip in place, reusing map, copy and the temporary file. After the single-snake check I keep calling add_generic until it returns a negative index, which fills every remaining slot. Then I save, load into copy, and assert total_creatures is exactly 256. That pins the boundary where the byte overflowed, not just any count below it.